On slow devices the mission-complete experience count can step past its target in one long frame. When that happens the points are never awarded, the count keeps running and the close button stays locked. The count should stop at the target and award the points exactly once, whatever the frame length.

Both mission controllers, ana_tank_gorevi and ana_gorevler, end the count only when the whole part of verilecek_exp exactly equals the whole part of verilecek_exp_ilk. A half-second frame adds enough in one step to jump over that value. The equality check then never holds, so exp_gonder is never called, saymaya_basla stays true and the sound keeps playing. Making the condition greater-than-or-equal covers the overshoot. Clamping verilecek_exp back to verilecek_exp_ilk before clearing saymaya_basla keeps the displayed value from reading higher than what is awarded. exp_gonder still sends verilecek_exp_ilk, so the amount does not change. Capping the per-frame increment would also work, but it changes the counting speed, and the condition is the actual cause.

The same fix goes into both controllers. The mission-three test in GorevTestleri sets Motor.kare_suresi to 0.5 around exp_sayimi and restores it in a finally block. It checks that the label reads "ACQUIRED EXP : 150" and that the user's exp is 150, which fixes both the clamp and the single award.